Message channels across the game code are hard-coded as bare integers in EG_MessagesController Post calls, such as 5000 for achievement unlocks and 186 for camera shake. Nothing names these numbers, and a single mistyped value silently routes a message to the wrong listeners. Every post site should identify its channel by a named, shared value so channels are readable and consistent everywhere.

In this hit-handling code, a killing blow from a BulletNameType.BarrelExplosion posts the achievement message on channel 5000. Non-lethal hits post camera shake on 186 from two places, each with different shake data. Other files repeat the same literals and add more: 1 for shoot, 14 and 15 for shoot-done, 42 and 54 for enemy removal, 120 for explosion FX. Comments such as "Camera shake messages go out on channel 186" exist only because the numbers say nothing. I will refer to the channels through GameEnums.MessageTypes members cast to int. Post still takes an int and the enum members probably hold the old values, so routing stays the same and subscribers need no change.

The alternative is local const ints in each class. That would scatter the definitions again, so one shared enum is better. Every poster of these channels has to move together, and the subscribers probably should too. I need to check that each enum member's value matches the literal it replaces, especially 5000 and 186. A test should pin those values so that a barrel death still reaches the achievement listener and a hit still shakes the camera.